In the port-1 connector branch, a variable named port2PipeRow holds the part connected to port 1. The name misleads anyone reading this logic into thinking it concerns port 2. The variable should be renamed to reflect what it actually holds, with no change in behaviour.

Inside the branch where port1PipeRow's table is a P3dConnector, the code fetches the row for tmpPartId. It reads NominalUnit and NominalDiameter from it to build port1PipeNominalDiameter. It also compares that row's RowId to singleBranchFittingRowId to set isInFreeSpace. Everything here concerns port 1. Yet the fetched row is called port2PipeRow, which suggests a port-2 pipe and invites confusion with whatever port-2 handling the surrounding method probably does.

I'm renaming it to connectedPartRow, since it is the part reached through the connector, not necessarily a pipe. Its scope is limited to this block, so only its uses in these few lines need updating. No other references or files should be affected, but the build will confirm that. The logic, casts and comparisons stay exactly as they are. Because this is a pure rename, existing behaviour tests covering the connector and free-space case should pass unchanged, and no new test is needed.